Printing a channel label that mixes images and text comes out wrong. When several images are listed they land on top of each other instead of one below the next. The whole block of text is printed once for every text entry, so labels with more than one line show duplicated content, and image entries have their file paths printed as text. The image files also stay locked after printing because nothing releases them. I want each image drawn once, stacked down the page, the text block printed exactly once without image paths, and files and print resources released afterwards.

In the PrintPage handler, the loop over printContent declares the vertical position h inside the image branch. It starts at e.MarginBounds.Y+5 each time, and the h += width at the end is thrown away when the branch ends. Every image is therefore drawn at the same top offset, so they overlap. The else branch handles one text item, but what it does is run an inner foreach over all of printContent and draw every entry with non-empty Text. That inner loop does not check IsImage, so an image's file path gets measured and printed as if it were text. And because the outer loop enters this branch once per text item, the full text block is drawn once for every text entry.

My plan is to declare h before the outer loop so the offset carries over from one image to the next. I will guard the text branch with a textPrinted flag so it runs only once, and add !content.IsImage to the inner loop's condition. I thought about rewriting the inner loop to draw only the current item. But the inner loop probably computes its layout across all lines together, using measured heights and character lengths, so keeping the single pass and just limiting it to one run changes less. Whether the text layout should also start below the images, using h, is a separate question and still needs a look. I am not changing it here.

On resources, Image.FromFile keeps the file open until the image is disposed, which is why the label images stay locked. I will wrap the image in a using block around DrawImage. PrintDocument is disposable too, so the printing method will wrap it in a using that ends after docPrint.Print(), inside the existing try, so the catch for InvalidPrinterException still applies.

Edge cases: content with only images, where the flag never flips; content with only text, which should look the same as today when there is a single text item; and images placed between text entries. A test should check that two images end up at different vertical offsets, that the text is drawn exactly once when there are several text items, that no image path is drawn as text, and that an image file can be deleted or overwritten right after printing.